Several local variables in the LETSApp update and sync code have names that say the opposite of what they mean, or that are hard to read. The most misleading is the flag that is true when no download URL is configured but is called as if it meant a URL exists. Others are a misspelled tool path list, a vague secondary return value, and an abbreviated loop variable. There is also a stray call whose result is thrown away. I want these cleaned up so the code reads correctly and the next reader cannot misjudge the early-return logic. Behaviour must stay exactly the same.

This is a readability pass over one class in the LETSApp namespace. It needs no logic changes. The worst problem shows up in four places, in the quick menu update paths and the font/tool update paths. Each time, a bool named isHavePath starts as true. A loop over the URL list sets it to false as soon as it finds a non-empty entry, and the method returns early if it is still true. So the flag really means "no path found", and the name says the reverse. Anyone reading `if (isHavePath == true) return;` would think we bail out when a URL exists. The comment just above it says the opposite: if no download URL is set, don't update. I'll rename it to isNoPath in all four spots. The initial value, the assignment and the test stay the same. In two of the loops there is a `break` and in two there isn't. I'll leave that difference alone, because it doesn't change the result.

I could flip the flag to a real hasPath that starts false and invert the condition. That would touch the logic in four places for no gain, and an inverted condition is exactly where a slip would change behaviour. A pure rename keeps every branch identical, so that is the safer choice for a cleanup.

The other renames are smaller. The startup jitter is computed as `Next(0, 6) * 20` minutes and stored in outParam. It is logged and then subtracted from both timer intervals. launchMinutes says what it is, and the arithmetic and the log format string stay as they are. In one tool URL block the list is misspelled tooopaths. The matching block above already uses toolpaths, so I'll use that name and replace every use in that method: the ref argument, the null check, Count() and AddRange. I need to be sure the two blocks are separate methods, so the name doesn't clash. The loop variable oute over fontACEoutType becomes outType. In that scope I have to check that no other local called outType exists. The quick menu methods do use an outType, but those are different methods. In the synchro check and the synchro call, ret2 holds the result of libfGetInvisibleFlag and is passed on as the invisible argument, so I'll call it invisible.

While I'm in there, the extra parentheses around actLETSList in the libfGetToolURL calls are just noise, and I'll drop them. In the remind-day writer, `UpdateDay.ToShortDateString();` stands alone and its result is discarded. DateTime is immutable and the call has no side effects. The same call already appears in the string.Format on the next line, so I'll remove the standalone one.

Edge cases come down to not changing semantics. An empty or null-filled URL list must still cause the early return. A list with any non-empty URL must still go on to the update. The random offset still takes one of the same multiples of 20 as before, and both timer dates are still shifted by the same amount. The only other thing to check is that the compiler accepts every rename and nothing shadows anything. Nothing outside these methods refers to these locals, so no other file needs to change.

For tests, the key thing is that the early-return guard still works. An update call where every URL is empty or null should not go on to download. An update call with at least one non-empty URL should go on. The release check should still set isRelease when fontACEoutType contains a 1. The synchro paths should still pass the invisible flag through unchanged for each active LETS type. The remind file should still contain the same RemindDay line.